The circle collider fitter keeps its CircleCollider2D in a field named boxCollider, which misleads anyone reading or editing it into thinking it handles a box collider. Rename it so the name matches what it holds, with behaviour left unchanged.

In CircleColliderFitter, Awake fetches the CircleCollider2D, or adds one if it is missing, and caches it in a private field called boxCollider. updateSize then sets that collider's offset to the rect's center and its radius to half the smaller of the rect's width and height. The name probably came over from a box-fitting counterpart, and it reads as if the wrong collider type is being driven. I'm renaming the field to circleCollider everywhere it appears: the declaration, the lookup and AddComponent fallback in Awake, the null guard, and both assignments in updateSize.

The field is private and this class uses it in only those places, so the rename needs nothing in other classes. It still needs a look whether anything reaches the field by reflection or by a serialized name. Since the field isn't serialized, saved scenes shouldn't be affected. The logic stays the same, so there is no new behaviour to test. A quick check that the collider's radius and offset still track the RectTransform is enough. This rename fits the broader cleanup of misleading local names in the other scripts.